The hero inherit list item still reaches player data, game config, localized text and UI messaging through the old `LGameApp` entry point in the `LittleEmpire2.App` namespace. The rest of the hero UI is moving to the single `App` entry point in the `LittleEmpire2` namespace. This item should be moved the same way so that it builds against the new entry point and does not depend on the old one. Its behaviour must not change: the same name, level and icon are shown, and the same selection message is sent.

Right now `HeroInheritItem` imports `LittleEmpire2.App` and goes through `LGameApp.Instance` four ways. `Player.GetDataSys(eDataType.ePlayerActor)` fetches the `DataSysWarrior`. `GameConfig.GetWarriorConf(hero.gid, 0)` fetches the star-0 config. `LanguageManager.GetMutiText` resolves the name, and `UIManager.MsgMgr.SendMsg` sends the `SelectHeroInInherit` message. All four are bare pass-throughs to services that the new `App.Instance` exposes as `DataSysMgr`, `configMgr`, `TextMgr` and `GUIFrameMgr`.

The sibling items (`HeroImprintItem`, `HeroChooseItem`, `HeroGroupItem`) are getting the same mechanical swap. I'll follow their pattern: replace the `using LittleEmpire2.App` with `using LittleEmpire2`, and call the same methods with the same arguments through the new accessors. I won't try to tidy anything else on the way. This includes the star-0 lookup that ignores the hero's actual star and the "Lv." + (level + 1) display, which stay exactly as they are. `HeroChooseItem` calls `GetHeroConf` with the real star, but switching this item to that would change what players see, so that belongs in a separate task.

I still need to check that `configMgr` actually offers `GetWarriorConf`; the siblings only show `GetHeroConf`, `GetSoulConf` and `GetHeroArtifactConf`. I also need to check that no leftover `LGameApp` reference remains in this file. The unchanged parts of the item, such as `IDtoQuality`, probably need no edits. A test should confirm that the item shows the star-0 name and "Lv." + (level + 1). It should also confirm that clicking sends a `QuickParamMsg` named `SelectHeroInInherit` whose `ID` is the hero's unique id, not its gid.